On Mono, the DataToolbar misbehaves in two ways. Sorting fails because a sort expression with column names in square brackets matches no column. The auto-save menu entry toggles its check mark but does not turn automatic saving on or off. Both should work as they do on .NET.

The sort setter passes value straight to BS.Sort. That happens after UserExit 105 fires and only if killAction is not set. On .NET, bracketed column names like [Chars] are accepted. Mono's BindingSource looks the name up literally and finds no column, so sorting breaks there. I will strip the brackets before assigning. The cost is that a column name containing a space or some other character that needs brackets would probably stop resolving. I accept that, because the toolbar's column names seem to be plain identifiers, though that is worth a check. The String5 and String6 messages stay around the assignment as they are.

The auto-save menu item relies on CheckOnClick to flip its check mark, but nothing copies that state into autoSave. I will add a click handler that sets autoSave from mnAutoSave.Checked. By the time Click fires, the check has already flipped. Tests should pin down two things. A bracketed sort orders the rows. Clicking the menu item changes whether edits are saved on their own.